In SPMSayGoodbye.ExecuteSPM, the character found at the target coordinate is held in a local named `source`, even though it is the one being hit. That misleads anyone reading the damage code. It should be named as the target, in line with the other SPM commands being tidied the same way, with behaviour unchanged.

Right now ExecuteSPM looks up the character at `target` through mReg.charList.Get and stores it in `source`. It passes that to CalculateEffectiveDamage and then to AttackWithPrecalculatedDmg as the one receiving damage. It also compares it to chrActor to decide whether to set dmg.amount to the actor's current HP, which is the self-destruct case. So `source` is really the defender, and the name reads as if it were the attacker, which is confusing next to chrActor. I'll rename it to chrTarget, pairing with chrActor. The same rename is going through SPMStealthShot, SPMStealthStrike, SPMRetreat and SPMSkillStrike, so the SPM commands stay consistent.

This is a pure rename inside one method. The random damage range, the magical attack type, the no-crit flag, the self-target override and the arguments to AttackWithPrecalculatedDmg all stay as they are. Nothing outside the method refers to the local. There is nothing new for a test to cover beyond checking that the file still compiles and that self-targeting still deals exactly the actor's current HP.